The end-of-level results screen counts earned medals in a local variable called `itemWon`. The name reads as if it counts items, not medals, so the medal logic is harder to follow. Rename it so the code plainly says it counts medals, and leave behaviour unchanged.

The results control builds the medal count in a local `itemWon`. A win sets it to 1. It goes up by one when `stage.Player.Lives` is at least `LivesMedalRequirement`, and by one more when `stage.Player.Money` is at least `MoneyMedalRequirement`. A loss leaves it at 0. A loop over three slots then appends the medal glyph when the index is below the count. The comment above already talks about medals, but the variable says "item", which is misleading for anyone reading the comparison in the loop.

I'm renaming it to `medalsWon` and updating every use, in the initial assignment, both increments and the loop condition. It is a local, so nothing outside this method should depend on the name. I'm keeping the logic exactly as it is. That means the same `>=` thresholds, zero medals on a loss, and three glyphs in total. There is no behaviour to test beyond confirming it still compiles and shows the same medal rendering as before.